The editor's view checks carry misleading names. What the code calls "can undo" really means "the table view is active", and "can redo" means "the text view is active". The save and print checks are likewise misnamed. Script commands such as sorting, duplicate removal, expanding and focusing read as undo checks when they are view checks. The names should say what is really being tested, and behaviour should stay the same.

In this file the script commands for sorting lines, counting or removing duplicates, expanding at an index, reading the content rectangle and focusing the editor all guard on `xi.CanUndo`. On `XmlGridEditor`, that property returns true for an embedded editor and otherwise defers to `TabHost.CanUndo`. The doc comment states that embedded editors always "can undo". Other callers show the real meaning: one comment treats `CanRedo` as design or text mode, and the host hides the search form or document tabs based on these flags. So the guard has always been "is the table view selected". I am renaming the pair to `IsTableView` and `IsTextView`, backed by the tab host's table and text selection. The former `CanSave` and `CanPrint` conditions take over the undo and redo names.

The danger is that `CanUndo` and `CanRedo` still exist afterwards with a different meaning. A call site I miss will still compile and quietly change behaviour. Every use in this file must therefore move to `IsTableView`, and so must the uses in the other command files, the tab-search helpers and the host. Each new check has to match the old one exactly, including the negated and the `CanRedo` → `IsTextView` cases. A test should pin down two things. These commands still act when the table view is active. They return their "nothing done" results, such as -1 or the rectangle (-1, -1, -1, -1), when the text view is active.